When an achievement claim is matched against the player's favourite achievements, failures currently vanish without a trace. If the favourites list is not loaded yet, or a task or the claim has no TradeName, the method throws and an empty catch swallows it. One failed exchange request also aborts the matching of every task after it. The method should handle a missing list and null trade names on its own, keep going past a single failed exchange request, and log errors instead of silently discarding them.

The method leaves early on some condition. It then loops over UserFavoriteAchievementDtos, and for each entry whose ClassNo matches AchievementInfo.ClassNo it loops over UserFavoriteTask. A task matches when Type and Detail are equal and the TradeName values match ignoring case. Each matching task where IsUnlock is false gets an AddUserAchievementExchange call with the claim's SNCode. The whole body sits in a try whose catch is empty. The existing comments admit the weak spots. A null favourites list throws a null reference in the foreach. A null TradeName on either side throws in ToLower. Both errors are swallowed, so nobody can tell why a claim did nothing.

My fix has three parts. I return early when UserFavoriteAchievementDtos is null, because no loaded list means there is nothing to match yet. I compare TradeName with null-conditional ToLower, so a null only matches another null, and a null next to a real name simply fails to match instead of throwing. I wrap each AddUserAchievementExchange await in its own try/catch that logs through Log.Logger.Error. That way one failed request does not stop the later locked tasks from being sent. The outer catch stays as a safety net, but it now logs too. I keep it rather than removing it because other work in the method, such as the code at the start and the else branch for unlocked tasks, could still throw.

Tests should cover four things: a null list returns without calling the server, a null TradeName on both sides counts as a match, a null on only one side does not match, and a throwing exchange call for one task still lets later matching locked tasks get their requests.